Setting the review-image upload limits to 0 does not turn those limits off. The per-day and per-month checks are switched on by separate general "user file" settings, not by the review-image settings themselves. So an admin who sets the daily review-image limit to 0, meaning "unlimited", can still have uploads refused. The review-image limits should control their own checks, with 0 meaning no limit, and the redundant switches should go. Separately, after a password reset (by phone or email) or an email change, cached member data can stay stale. It should be refreshed right away.

The review-image upload path counts a user's 评论图片 files by IP or user ID. It does this over the last month and then since the start of today. Each count only runs when a config value is above 0, but those values are `UserFileMonthLimit` and `UserFileDayLimit`, not the `UserEvaluateImageMonthLimit` and `UserEvaluateImageDayLimit` values the checks are really about. The two setting pairs are loaded from separate app settings. So setting the review-image day limit to 0 leaves the day check running, as long as the general switch stays positive. The comparison inside that branch probably uses the review-image limit, so a 0 there could refuse every upload. I'll make each check depend on its own limit and drop the `UserFile*` properties from `UploadConfig` and its cached loader. Keeping them as an extra on/off layer only adds a second setting that can contradict the first. Any other code or config keys that still use the old names need a look, because removing the properties will break compilation there.

The test should fetch the cached config and set `UserEvaluateImageDayLimit` to 0. It should then upload another image and assert success. It must restore the value in a `finally` block, because the config object is shared through the cache and other tests depend on it.

The second problem is in `MemberUsersManager`. The phone password reset, the email password reset and the email change all save through `DAL.MemberUsersServices.Update`, but none of them clears the member cache. That means reads that go through the cache can keep returning the old password hash or old email. I'll call `RemoveCache()` as soon as the update succeeds, before the log entry and, in the two password resets, the device reset. That way, later reads in the same flow already see the fresh data.